In the voter list there is no quick way to go from one record to the other records that look like the same person at the same place. Users want a right-click choice on the current row that opens a separate list of every record with the same first and last name and the same street and city. They also want a second choice that limits the matches to the same state. This helps spot duplicates and related records without retyping search criteria. The list should honour the address the grid is showing, and cancelling while data loads should open nothing.

The list form already opens child voter lists from the current row for other lookups, and the menu builder switches on the logged-on committee's State text and on context.global.ApplMode to decide which items to offer. There is nothing today that matches on name and address together. The data needed is already on sqlvoter: LastName and FirstName, plus an address row. The address row is either sqladdressDefaultDisplay or sqladdressHome, depending on UseDefaultDisplayAddress. I should follow that same switch, so the match uses the address the user actually sees in the grid.

I will write one private helper that takes a same-state flag, and two thin public handlers with the standard (sender, EventArgs) signature that call it with false or true. The two behaviours differ only in whether the state criterion is filled in, so two copies would drift apart. The helper wraps EnsureSelected for the five fields in EnsureDataPresentOpen and EnsureDataPresentClose. If EnsureDataPresentCancelled is set, it returns before creating any form. Otherwise it loads the current row with GetDataThruView(DataGridUnit.CurrentRowIndex).

I could build a query and fill a grid directly, but I will open a new TrlDesk_List_Voter instead. I carry over formCreator, sqldatabase and Format, launch it as an MDI form, and fill in its own search units: SearchunitName and Searchunitaddress. Then I call ActionRefresh. This way the user sees the criteria that produced the result and can loosen or tighten them, and the existing search code does the matching. I call Prepare_IfNeeded on each unit first, because the controls may not exist before that.

The search units can show a combo box or a plain text box for last name, first name and city. So for each of those I check whether CbLastName, CbFirstName or CbCity is null and write to the ctl control instead. Street always goes into ctlAddress. State is written to ctlState only in the same-state variant, so the plain variant matches across states. One open question is what the search does with a blank name, street or city. It probably treats a blank as "any", which would widen the result a lot. I need to check that before deciding whether to guard against it.

The menu has to offer these items, and the builder compares against application modes and state codes. I will add a small TrlConst holder nested in the class, with the ids of the two 2026 release modes (83308 and 83309) and the upper-case state codes. That way the item conditions use named values instead of bare literals. Registering the two items in the menu builder, and deciding which modes and states show them, is still to do and needs a look at where the right-click menu is assembled. The other edits in this set move ApplMode references to Trl.TrlCore_Enum.ApplMode, so any new comparisons should use that form.

A test should confirm that both variants open a list whose name, city and street criteria equal the current row's values. It should confirm that only the same-state variant sets ctlState, and that the address source follows UseDefaultDisplayAddress. Cancelling the data load must open no form. Both the combo-box and text-box layouts of the search units must receive the values.